Several scripts declare their scene references with a type that doesn't match how they are used, so the code keeps hopping through `.gameObject` or `.transform` to reach what it needs. Each reference should hold the type it is actually used as, so call sites stay direct and clear.

In the ascend sequence, `GameManager` holds `player` as some component and passes `player.gameObject` to `iTween.MoveAdd`, which wants a `GameObject`. The other calls on it, `GetComponentInChildren<Animator>()` and `BroadcastMessage("ArcoBegin")`, work the same on a `GameObject` as on a component. So I'll declare the field as `GameObject` elsewhere in this class and pass `player` straight to `MoveAdd`. The `"oncomplete"` callback and the tween arguments stay as they are.

The same cleanup applies in `Menu`, which has the identical `MoveAdd` call. `Portal` uses its reference only for a position, and `Respawner` uses its for a position and a `GetComponent<Rigidbody2D>()` lookup, so those become `Transform` fields. Changing a serialized field's type probably means Unity drops the existing Inspector assignments, so the scenes and prefabs still need a look and may need re-linking. A quick play-test should confirm that on a win the player still rises by `ascendAmount`, plays the Win animation, and reaches `AscendComplete`.